Once the mouse info table has been emptied, for example by DelMouseModel, saving a brand and model does nothing. The row is not recreated and reading the model afterwards returns null. The offline tables mouselineinfo and mouse_line_auto behave the same way. Saving should always persist the brand and model so they can be read back.

Today UpDateMouseModel runs an unconditional "update mouseinfo set mouse_brand=…, mouse_model=…" with no WHERE clause. On an empty table that changes zero rows, so after DelMouseModel nothing is stored until some other code inserts a row. The two offline methods, UpDateLineMouseModel and UpDateLineAutoMouseModel, do the same update against their own tables. Each method already opens a reader on a select before building its SQL, so I can branch on reader.Read(). When it returns a row I keep the update. Otherwise I insert a row with brand and model. I prefer this to something like an upsert keyed on an id, because I'm not sure the schema has a usable key, and it keeps the existing "every row" update semantics untouched. I'll fix the comments in the update methods and in DelMouseModel, since rate, DPI and smoothness updates still do nothing until a row exists again.

The tests need changes too. The delete test now asserts that reading after DelMouseModel returns null, and that the update afterwards reads back "Viper". Its cleanup must clear the table before reinserting the default row, otherwise two rows remain. The offline test should first empty both tables, so that it exercises the insert path.